Several document and accounting outputs are wrong. A saved contract opens as a generic "contract-4.pdf" with a "Вид договора" line. It should be named like "Договор комиссии 4-2025.pdf". Its header should carry the number, date and city as the user typed it, and it should show the bank details. Reopening the unsigned PDF from the contracts list should give the same file. A new stock reconciliation should start the day after the last completed one ends, not re-count that day. The lines of a sale created from an order should add up to the sale total.

Today, saving a new contract opens a PDF called "contract-4.pdf", and its body prints "Вид договора: Комиссия". That file name tells a counterparty nothing. The body also lacks the usual header line of number, date and place, and the bank name is probably missing too. The city is stored as entered, so with "г. Казань" in the field it should appear verbatim in the record and in the PDF, without a second "г." added. I want the file name built from the contract type in the genitive, "Договор комиссии", followed by the number with the slash replaced, since a slash cannot go into a file name. For contract 4 that gives "4-yyyy". The header should read "4/yyyy от dd.MM.yyyy, г. Казань", and the requisites should include "Банк: АО «Банк»".

The contracts list has an "Неподписанный PDF" action. That action must produce exactly the document opened on save. It should not rebuild a slightly different one, for example with a new timestamp or different wording. The clearest way to hold that is to render both paths through the same generator from the stored contract fields and compare the bytes of the two opened files. If the generator embeds anything volatile, such as a creation date in the PDF metadata, the byte comparison will catch it. I need to check for that.

For reconciliation, the new record's period start comes from the previous completed reconciliation. A shipment dated on that reconciliation's PeriodTo day is probably being counted again. The start should be PeriodTo plus one day. The awkward edge case is a reconciliation completed today, where the new period begins tomorrow and ends today. I would rather show that honestly in the PeriodLabel and report "передано 0 шт." than clamp the start back to today and double-count the day's transfers. The test should set PeriodTo to today, add a shipment dated today to warehouse 3, open a new reconciliation, and assert both the label and the zero transfer count.

The sale created when an order is completed currently gets a single line with price 108 for 19 units. That comes to 2052, while the sale's Summa is 2160, so the document does not reconcile with its own total. The line price should come from the amount actually charged. 2160 over 19 units is not a whole number, so one line cannot carry it. I plan to split the quantity into two lines whose prices differ by one unit: 13 at 114 and 6 at 113, which sums exactly to 2160. The alternative is a fractional price, which the integer price in SaleLine probably cannot hold, and rounding would drift from the total anyway. The test should pin the header fields and the exact two lines in order, with the higher price first. Stock and status should still end as they do now.

The contract test should cover the new file name, the header text, the bank line, the stored city "г. Казань", and the byte equality after tapping the list action. Anything else that parses the old "contract-N.pdf" name, or reads the "Вид договора" text, still needs a look. On the orders side, confirming a payment against the "Расходы" account is expected to fail with the API message "Выберите счёт или кассу.". That belongs with this batch of validation fixes, although it lives in other files.